The PowerGenius client misbehaves in several edge cases. A saved unit whose address is missing or cannot be resolved breaks the background worker, so a later Connect after fixing the address never starts it again. Setting a value before the worker has run can throw because there is no lock object yet. Failed connection attempts leave sockets open. Discovery can leak its socket if the port setup fails. Nicknames with leading or trailing spaces become underscores and never fall back to the default. Discovered units also show only the address, not the port, in AddressFull.

In the device class, Lock is an auto-property that starts out null. It is only assigned at the top of Worker_DoWork, on the worker thread. Any setter that does lock (Lock) before the worker has run finds it null, and the lock statement throws. The worker's first step after creating Lock is resolving the endpoint with Dns.GetHostAddresses(Address). Nothing catches a failure there, so a null or unknown address throws out of DoWork. Worker is also left set, which probably means Connect sees an existing worker and does not start a new one. In the reconnect loop, a failed connect sets Client to null but never closes the TcpClient first. In discovery, the UdpClient gets its timeout, ReuseAddress and Bind to 9008 before the try, so a bind failure escapes whatever cleanup that block does. In the nickname code, Replace runs before Trim. Outer spaces have already become underscores by the time Trim runs, so a name of only spaces never comes out empty and never gets "PowerGeniusXL".

For the lock, I initialise it where the property is declared rather than in DoWork. Being created with the device, it exists for every caller and stays the same object across worker runs. A lazy null check in each setter would need a lock of its own. For resolution, I catch the exception around the endpoint line, set Worker to null, report it through ReportProgress(1, ex.Message) and return. That ends the run cleanly, so Connect can start a fresh one and Disconnect has nothing to wait on. Retrying inside the loop would just spin on an address that will never resolve until the user changes it. I still need to confirm that Connect really keys off Worker being null, and that progress code 1 maps to the Reconnecting status the test waits for.

The other fixes are small. I close the client with Client?.Close() before dropping the reference. I move the UdpClient setup into the existing try, though I should check that its finally or catch actually closes the client. I trim the nickname before replacing spaces. Separately, AddressFull in the discovery info class ignores its Port argument because the format string has only one placeholder. It needs "{0}:{1}".

Tests should cover both paths. The discovery test should assert that AddressFull is "127.0.0.1:9008". A device created with a null address should reach Reconnecting after Connect, then connect normally once Address is set and Connect is called again, with its name and serial read correctly.